In the email panel, the name `num` is used for several unrelated things. It is the icon position passed to CreateItemIcon, the running 1-based reward slot while attachments are laid out, the slot parameter of SetIcon, and the capped attachment count used to pick the layout on the claim view. This makes the reward-slot logic hard to follow and easy to break when someone edits it. Each of these values should get a name that says what it holds, and the doc comments should match. On-screen behaviour must not change at all.

Today the panel uses the name `num` in four places, and each means something different. In CreateItemIcon it is a position index: when lpZero is false, the icon's x coordinate becomes position.x - 200 + 100 * num. In the method that fills the attachment icons it is a cursor. It starts at 1, and each reward (diamonds 50, coins 51, medals 55, battle money 53, then the three item IDs) is written only while the cursor is still <= m_ITEMNUM. The cursor then moves forward. In SetIcon it is a 1-based slot, accepted only when 0 < num < 7 and turned into list index num - 1. In the claim path it is a count: HaveAttachment capped at m_ITEMNUM, which a switch then uses to choose a layout.

The problem is only about names, but it has a real cost. A reader who sees `num - 1` in SetIcon and `num <= m_ITEMNUM` in the caller has to work out by hand that both refer to the same 1-based slot. The `num` in the switch is a count, even though it looks the same. Someone could easily "fix" an off-by-one that is not there. The XML doc for CreateItemIcon also documents a `num` parameter only as "索引值".

I will rename each variable by its role. CreateItemIcon's parameter becomes iconIndex, and I update its <param> tag so the doc comment still matches the signature. The fill cursor becomes iconSlot, and SetIcon's parameter becomes slot, so the caller and the callee use the same word for the same 1-based idea. The capped value in the claim path becomes iconCount. I also update the existing comments that name the variable. These are the comment saying the cursor starts at 1 and stops at m_ITEMNUM, and the SetIcon comment saying slots 1 to 6 map to indexes 0 to 5.

I thought about going further and making SetIcon 0-based so the `- 1` goes away. I am not doing that. It would change the bounds check and every call site, and it would turn a pure rename into a behaviour change. Keeping the 1-based contract and saying so in the name is the smaller and clearer step. The literal 7 in SetIcon next to m_ITEMNUM elsewhere also stays as it is. The existing comments already explain that up to seven rewards can be present while only six icons exist, and the count is capped for that reason. Changing that logic belongs to a separate task.

Because this is only a rename, nothing else in the file should need to change. CreateItemIcon and SetIcon are probably called with positional arguments, but I still need to check for any call that uses named arguments such as `num:`, since those would stop compiling. The same kind of naming cleanup goes through other UI and helper classes in the project. Those renames are independent, and each one is local to its own method.

A test should show that behaviour stays exactly the same. For an email with all four currencies and three items, six slots should fill in the fixed order and the seventh reward should be dropped. Slot 1 must write to m_LContentItemIcon[0] and m_LItemIcon[0], and only the content icon should be made active. Slot values outside 1 to 6 must be ignored. On the claim view, the switch must still receive the count capped at m_ITEMNUM. CreateItemIcon must still place index k at x offset -200 + 100k.